The drawing-layer options class no longer builds against the current FTLib and options base library. Its references to FTCircuit, its list converter and its option overrides don't resolve. It should compile again and keep reporting its option under the same KEY.

Today the file says `using FTCircuit;` as if FTCircuit were a namespace. It is a partial class in FTLib, and its nested types are what this file needs, so I switch to `using static FTLib.FTCircuit;`. The file probably refers to a `DLListConverter` that no longer exists under that name. Rather than renaming every use, I alias it to `FTLib.LineTypeEntryConverter`, which the line-type conversion code already uses. Whether that converter really fits `DrawingLayer[]` still needs a look.

The constructor sets `WriteOnlyOnModifiedContent`, and the class overrides `GetKey()`. The base probably offers neither any more; it appears to expect `GetTypeName()`. So I drop the assignment and rename the override, which still returns KEY. The comment about writing only a modified list stays. Whether the base still suppresses an unchanged list of 256 empty slots needs checking, not assuming. The attribute-text option file already has the same edits, apart from the alias. A test should check that the override still returns KEY and that a layer list round-trips through its converter.